Every device's settings class (the IS1001 reader, the IS1001-MUX reader, the IS1001-MC Master Controller and others) carries its own copy of the same bookkeeping. Each copy holds the parameter list, the SettingsChecked flag, the Detected/Valid checks, line parsing and the ErrorMessage wording, and only the device name in the messages differs. This duplication lets the copies drift apart and makes every fix a multi-file edit. I want the shared behaviour defined once and each device to supply only its name and its parameters. Messages and behaviour must not change.

Right now the IS1001-MUX tSettings keeps a private ParamsList that its constructor fills with the reader parameters and then with every antenna's Settings. On top of that list it declares SettingsChecked, AllDetected, AnyDetected, AllValid and a ParseValue that feeds a line to each parameter. Its ErrorMessage property returns an explicit error first. Failing that, it says "IS1001-MUX reader not responding." when nothing was detected, reports outdated or unsupported firmware when only part was detected, and reports unavailable settings when something is invalid. The IS1001 and IS1001-MC classes repeat this nearly word for word.

I'm moving all of that into a common base, SettingsManager_BaseSettings. Its constructor takes the device name, which gets spliced into the three derived messages, plus a boolean; all three of these classes pass false for it. The base has to expose ParamsList so the constructors can assign it, and ParseValue has to be virtual. The MC controller also needs ParseValue to forward lines to its NodeSettings, so it overrides ParseValue and calls base first. MUX puts its antenna parameters straight into ParamsList, so it needs no override. ReaderInformation and ASBBoardInformation stay on the MUX class because they are specific to it.

Edge cases are the message order and the reset state. An explicit ErrorMessage must still win over the derived ones, and SettingsChecked must start false. Callers that set ErrorMessage or read AllDetected should compile unchanged, but I still need to check how they use these members. A test should pin each message per device name: an explicit error, none detected, partly detected, invalid, and the "Unknown error." fallback. It should also confirm that antenna parameters are parsed for MUX and node settings for MC.